The main panel's feature buttons (daily dungeon, escort, arena, tower, world boss, martial-arts dungeon, guild) get their lock state from ids that do not match the function-open ids the rest of the hot-update screens use. The escort button is even checked against the sect-mission (Shimen) type, so it can show locked or unlocked at the wrong time. Each button should be locked or unlocked by its own function-open id, the same id used elsewhere. The panel should also stop depending on the GameDataModel namespace, so it builds without that assembly.

Right now MainPanel queues one GECheckGameFunLockState event per button. Each event carries four parameters: the button, an id taken from GameDataModel's FunctionType enum cast to int, false, and a scale pair of 0.6f. The ids come from the old data model's enumeration, not from the function-open table. The handler most likely looks them up with FunOpenProvider.GetFunIsOpenByFunId, so the enum values probably don't line up with the table rows. The escort button is the clearest case. It passes FunctionType.Shimen, and a comment admits the mismatch, so the escort button follows the sect-mission unlock instead of its own.

I'll give the function-open ids a name in a small static class of int constants, FunId. Its values follow the literals the other panels already pass, so everything speaks the same ids. For this panel that means BRANCH_DUNGEON for daily dungeons, HUSONG for escort, ARENA, TOWER, WORLD_BOSS for the boss button, WUGONG_DUNGEON and GUILD. That keeps the panel free of raw literals. I'm not adding another enum, and I'm not keeping FunctionType with a translation table. A translation would keep the GameDataModel dependency I'm removing, and it would duplicate a mapping the function-open table already defines. With no FunctionType left, the GameDataModel using goes away here too, and the same happens in at least one other file.

One detail matters. ClientEvent.GetParameter casts the stored object straight to T, so the handler must read the id as a boxed int. The constants are int, as the old casts were, so the type the handler receives stays the same. I need to make sure I don't change a constant to long or short, because the cast in the handler would then fail at runtime. The other three parameters stay exactly as they are. The escort comment goes away because it no longer describes the code.

What still needs a look: I should check that the function-open ids in the table really are 23, 21, 20, 24, 22, 19 and 17 for these features. Any other code that uses FunctionType for these buttons, such as click handlers or red-dot checks, probably needs the same move. A test should record, for each button, which id reaches the GECheckGameFunLockState event. It should show that escort is checked with 21 and not the Shimen value, and that the parameter reads back as int. A second test should use a player who has unlocked escort but not sect missions, and check that the escort button shows unlocked.